The deserialization callback in the serializable base classes is spelled "OnDeserializied", and the doc comments that refer to it copy the misspelling. The code also has a few leftover redundant casts. I want the name and its references spelled correctly and the noise removed, with no change in behaviour, so the code is easier to read and search.

The private method marked [OnDeserialized] in SimpleSerializedModelBase is named OnDeserializied. It rebuilds _nestedDependencies when MapDependencies is set. The constructor's summary refers to the method by that misspelled name. The runtime finds the callback through the attribute, not the name, so renaming it to OnDeserialized changes nothing at run time. The method is private, so no caller outside the class can break. Any other code that uses the old name, such as reflection or string lookups, still needs a look.

While I'm in the file, I'll drop the redundant (T) cast on default(T) in the getter fallback, since the type is already T. Other base classes share the same misspelling, both in the callback name and in doc comments. I'll fix those too so a search for the correct name finds every one. The existing serialization round-trip tests should keep passing and pin down that dependencies are still rebuilt after deserialization.